The step logging in the cube5 spin sequence wraps each Debug.Log message string in a redundant extra pair of parentheses, for example Debug.Log(("step1 - spin left")). The extra parentheses do nothing and make the calls noisy and inconsistent. I want the six step messages cleaned up to ordinary single-parenthesis calls, with output and behaviour unchanged.

In the cube5 update logic, each stage guarded by a flag (one through six) logs a message such as "step3 - spin right" or "step6 - spin up". Every one of these calls passes a string literal wrapped in an extra pair of parentheses. In C# a parenthesized expression is the same value, so the doubled parentheses change nothing at runtime. They are only clutter, probably left over from an earlier edit, and they make the calls look odd next to normal Debug.Log usage.

The fix is to remove the inner parentheses on all six step messages and keep the text character for character, so the console output stays the same. The same doubled form appears in cube7 and cube9, which have the same six-step structure, so I'll tidy those at the same time to keep the scripts matching. Nothing else in the flag transitions changes. This is cosmetic, so no new test is needed beyond checking that the project still compiles and the step messages still print as before.